Several scripts use placeholder or unclear identifiers, such as a coroutine named `_PitchHebe` with a parameter `hebele`, an idle animation routine called `_HebeAnim`, a renderer field `Heberender`, an animator field `Black2`, and an event handler spelled with a Turkish dotted capital İ. These names make the code hard to read and search. They should get descriptive names, and runtime behaviour should stay the same.

In AudioScript, the coroutine `_PitchHebe` runs both after a recording is saved and in `Replay`. It takes the clip length as `hebele`. It sets `aud.pitch` to a random value between 0.6 and 1.4 four times, waiting a quarter of that length between each. The name says nothing about this. I'll rename the coroutine to `_RandomPitch` and the parameter to `length`, and update both `StartCoroutine` call sites. The body logic stays exactly the same. The method is private and is started by a direct call, not by a string name, so renaming it can't break a `StartCoroutine("...")` lookup. That is probably worth a quick grep anyway.

The same cleanup covers the other scripts. In BirdScript, `_HebeAnim` and its local become `_IdleAnim` and `Idle`. The Animator parameter string "Hebe" stays as it is, because it refers to the animator controller asset. Renaming it would silently break the animation. `Heberender`, `Black2`, and `FoodSayInt` get descriptive names. The `İnterstitial_OnAdClosed` handler becomes plain ASCII, and its subscription changes with it. None of these are serialized public fields, so inspector data isn't lost. No real test applies. The project should compile, and a replay should still play with a random pitch that changes every quarter of the clip.